The app layer no longer lines up with the renamed bathroom, cable, door-trim, hydraulic, spatial-measure and fixture-opening enum members in the model. The album report, among other places, must use the current member names so it builds and labels bathroom barriers and geometry basis correctly.

In the album report, the barrier kind switch maps BathroomBarrierKind.Door to the door string, Curtain to the curtain string, and everything else to the fixed string. The bath settings row prints the figures label only when the room's Bathroom has Basis equal to BathroomGeometryBasis.MeasuredFigures. The bathroom room view model stores Figures, though, so the report and the editor probably already disagree on which member means "figures". The model now names these members ProppedWatertightCurtainSystem and FigureFootprint. I point the door label at ProppedWatertightCurtainSystem and the figures check at FigureFootprint, so the report matches what the editor saves.

I am only swapping member names. The existing strings and the switch's fallback stay as they are, so RigidBarrier still falls through to the fixed label. The same rename needs to go through the barrier and room view models, the cable methods, door trim choices, hydraulic issue text, spatial measure names and fixture opening kinds. Other references still need a look. A report test should check that a FigureFootprint bathroom prints the figures label and that a ProppedWatertightCurtainSystem barrier prints the door label.